When a client asks the server to construct an object, each argument must have exactly the runtime type of the declared constructor parameter. A constructor that declares a base type such as object cannot be called with an int. Arguments should be accepted whenever the parameter type can hold them.

Right now, while gathering constructor arguments from NetworkMessageValue messages, the code compares parameterValue.GetType() for equality with typeDescription.ConstructorParametersTypes.ParameterType(argsIndex). A boxed int sent for an object parameter fails that check, so it is not added to constructorArgs, it gets no answer, and argsIndex does not advance. I will change the check to ask whether the declared parameter type IsAssignableFrom the value's runtime type. That covers base classes, interfaces and object. The rule stays the same: a value that fails is skipped, and argsIndex does not move. Exact matches still pass, because a type is assignable from itself.

For tests, the Calc test type needs a constructor that takes object, and we need to check that instantiating it with an int succeeds. The existing wrong-signature case should then use a signature that really has no match, such as two ints, and must still produce a DispatcherException.